A block of native import declarations in Module1, bound to msvcrt, still has meaningless short names like czk, czm, dah, day and dbe. Each one is really a standard stream or locale routine, such as setting or reading the get area, checking whether a converter is a no-op, initialising a buffer, reading a character, looking up a facet category, or opening a file. Code and tests that call them read as noise, and comments have to refer to the opaque names. Each of these declarations should carry the name of the standard routine it binds to, and every caller should use that name, with behaviour unchanged.

Module1 declares a run of extern methods against msvcrt. Most use ThisCall and take a std.streambuf* or std.codecvt_base* as the first argument, which marks them as member functions. _Getcat and _Fiopen use Cdecl as free functions. Their signatures already say what they are. The one taking a streambuf and three sbyte pointers is the get-area setter. Of the four taking only a streambuf and returning sbyte*, three are the get-area pointer accessors. The bool returning from a codecvt_base is the no-conversion query. The two int returns are the peek and bump character reads. The seven-argument void is the buffer initialiser that takes pointer-to-pointer slots, and it has a one-argument overload. The facet/locale pair returns a category. The sbyte*, int, int function returns an _iobuf*, so it is the file opener. The names czk, czm, czo, czp, dah, dav, day, daz, dba, dbd and dbe carry none of this.

This matters because callers elsewhere are being given readable names. InitConverter tests the converter with dah and then calls day. Its comment has to say "When dah reports true". The file-buffer tests open their temp file through Module1.dbe. To understand either one, a reader must come back to this file and work out the signature. Renaming the declarations to the standard member names lets those call sites read like ordinary stream code.

I am renaming the declarations in place. I could add thin wrappers with good names and keep the short ones, but that leaves two names for each routine and a layer that does nothing. C# allows overloading an extern method by signature, so both day declarations can become _Init, keeping their distinct parameter lists. The attributes stay as they are, including the calling conventions, SetLastError, SuppressUnmanagedCodeSecurity, and the MarshalAs U1 return on the bool. One thing needs a look before I commit to this. A DllImport without an explicit EntryPoint resolves its symbol from the method name. Renaming could change what gets looked up, unless these methods are actually bound another way, which the MethodImplOptions.Unmanaged attribute suggests. I should confirm the declarations still resolve to the same targets after the rename.

Every caller of each old name has to move over. I know of InitConverter, which uses dah and day, and the tests, which use dbe. Callers of czk, czm, czo, czp, dav, daz, dba and dbd elsewhere probably exist in the filebuf and iterator helpers and need a project-wide search. The names are short enough that a blind text replace could hit unrelated identifiers or words inside comments. Any replacement should match whole identifiers only, and I should reread the changed comments afterwards.

Nothing semantic changes, so the edge cases are about the compile step. _Init must still pick the correct overload at each call site. The get-area accessors must not be swapped when renaming, because egptr, gptr and eback share the same signature and a mix-up would still compile. I should also make sure no existing member of the partial class already uses one of the new names with a clashing signature.

The tests should show that behaviour is unchanged through the new names. The test file is opened via _Fiopen with arguments 1 and 64, then bound with InitFileBuffer. Reading through the iterator should give 'h' then 'e'. Pushing back 'e' with no converter should return 'e' and leave "ello" to read. InitConverter on a zeroed locale should leave the slot at offset 56 at zero. Destroying the owner should return the open file descriptor count to what it was before.